The interstitial ad helper tracks only one "loaded" state for all three ad kinds: no-video, video and full-screen video. Starting to load any one kind clears readiness for the others, and when any one finishes loading, all of them count as ready. So showing a kind that has not loaded can get past the readiness check, and a kind that did load can be refused after another load starts. Each ad kind should report and check its own readiness, so that a show request depends only on whether that particular ad has finished loading.

Right now `Intersititial` keeps one static `isLoaded` bool. `LoadNoVideoAd`, `LoadVideoAd` and `LoadFullScreenVideoAd` each set it to false before creating their `UnifiedInterstitialAd`. Every listener's `OnAdLoaded` sets it to true. `InnerShowAd` gates on `ad == null || !isLoaded` and picks its toast text from the same flag. Because all three ad objects share one flag, the state reflects whichever load event happened last, not the ad being shown.

That causes two failures. If I load the video ad and then the full-screen ad, and the video ad's callback fires first, the full-screen ad passes the check in `InnerShowAd` before it is actually ready. In the other direction, starting a new load of one kind makes a fully loaded ad of another kind look unavailable, and the user gets "等待广告加载完成" for an ad that could be shown. The listeners are already built with an index (`new UnifiedInterstitialAdListener(0)` for no-video, `1` for video, and probably `2` for full-screen), so the information needed to tell them apart is already there.

I could add three separate bool fields, or check the state of the ad object itself. But the listener already carries an index and `OnAdLoaded` is shared code, so a three-slot static bool array indexed by that same number is the least intrusive option. The listener can write `isLoaded[index]` directly with no branching, and I can document the index meaning (0 no-video, 1 video, 2 full-screen) in one place. Each load method then clears only its own slot. `InnerShowAd` gets an extra `index` parameter, and each public show method passes the matching constant.

Some things need checking. I have to confirm the listener class stores `index` in a field that `OnAdLoaded` can reach, and that the full-screen load really passes 2. If it passes something else, the array access will either mark the wrong slot or go out of bounds. I also need to check whether other listener callbacks, such as load failure or close, should reset their own slot, and whether anything else in the project reads `Intersititial.isLoaded` as a bool, since changing its type would break those reads. The array has a fixed length of 3, so any new ad kind has to grow it.

A test should load two kinds one after the other and confirm that a load callback for one leaves the other's readiness unchanged. It should also check that showing an unloaded kind still shows the waiting toast while the other is loaded, and that starting a reload of one kind does not block showing a different, already loaded kind.